The forms that build and print the wage-tax returns no longer resolve the classic string helpers and the XML value reader unambiguously. Calls to Left and Right inside form classes can bind to something other than the VB string functions, and the per-employee value lookup in the premium overview now lives in a shared helper with a different signature. The project should build cleanly again, and the overview table, its totals, the padded names and the generated XML should come out exactly as they do today. This is housekeeping only, with no change in output.

In Frm6PrLA the overview loop fills one row of Nms for each employee. The name comes from the <SignNm> line and is padded or cut to 13 characters. Only the first "&amp;" and the first "&apos;" are dropped, and only when the match is past position 1. Then a series of GetXmlElementValue(Ber, tag, Z1, Z2) calls reads amounts such as IngLbPh, PrAofLg/Hg/Uit, OpslWko, PrGediffWhk, BijdrZvw, WghZvw, AantCtrcturenPWk, AantVerlU and OpgRchtVakBsl. Each amount ends up in a FormatNumber column, and except for AantCtrcturenPWk, AantVerlU and OpgRchtVakBsl, unless Tweedekeer or JeBentInPrintCorr is set it is also added to an ET total.

The first problem is name resolution. These are partial form classes, and inside a class an unqualified Left or Right is looked up on the class and its members before the module functions are tried. A form has its own Left and Right, which are position properties, so Left(x, 13) can bind to the wrong thing and fail to compile, or at least depend on lookup order. Writing Strings.Left and Strings.Right names the Microsoft.VisualBasic functions directly, and their behaviour is the same: Left returns the first n characters, and Right returns the last n. I'll make the same fix everywhere the pattern appears, not only here. Frm5Log3 has the year suffix, the date reformatting, the IdBer and GebrSwPakket caps and the LB-number check. Frm4Afzender has the contact and phone caps, the directory trailing backslash, the timestamp padding and the relation-number padding. I'll also replace Left$ with Strings.Left so the code uses one consistent form.

The second problem is the XML reader. GetXmlElementValue is now reached through Methods and takes a fifth Boolean argument. I'll pass False at every call in this form, because I expect that value gives the behaviour these call sites rely on today. That still needs a check against the helper's definition. I also need to confirm the return type still converts cleanly into the Double variables (Bed1, vb, hg, uit, BijdrZvw, WghZvw). A missing or empty element should still give a value that FormatNumber and the totals handle the way they do now. I'll keep the Z1/Z2 range arguments, so the lookup stays limited to the current employee's block.

I won't add Imports aliases or rename anything locally. A module-level alias would hide the ambiguity again, and a later member called Left or Right would silently take over. Explicit qualification is wordier but makes the binding obvious at each call.

On edge cases, the entity stripping computes Len(Oude) - (iE + 4) and Len(Oude) - (iE + 5). When the entity ends the string this is 0, and Strings.Right returns an empty string, the same as before. The iE > 1 guard still keeps a match at position 1. The 13-character name pad, the Right("000000000" + WG(33), 7) padding and the +100 trick for two-digit date parts depend only on Left/Right semantics, so they stay the same. Bed2 is still the sum of the three Aof amounts, and column 7 is still BijdrZvw + WghZvw while the totals keep them apart.

A test should check several things. A name with "&amp;" in the middle loses only the first occurrence, and one with "&amp;" at position 1 keeps it. Names longer and shorter than 13 characters come out exactly 13 wide. Each numeric column formats to two decimals and adds to its total only when both flags are False. In the other forms, dates show up as yyyy-mm-dd, IdBer is capped at 32 characters, GebrSwPakket at 35, and month 3 is rendered as "03". The XML read with the False argument should return the same values as before for a sample return, including a tag that is absent.